The cauldron's particle and sound effects are wired to the wrong values in places. Several calculations borrow unrelated tuning values because the numbers happen to match. The fire-intensity scale uses a view-distance setting as its base temperature. Steam speed borrows a pot-geometry value, and one puff's particle count borrows the per-tick budget. So retuning a distance or the budget quietly changes how hot the fire looks or how a puff behaves. Separately, the pot centre is hard-coded as the block middle in many spots. Each value should mean one thing, and all effects should centre on the pot.

Right now CauldronFx places its effects around a hard-coded block centre. Ring returns 0.5 plus cos and sin of the angle times the radius. Lod measures player distance from be.Pos plus 0.5 on each axis. The sounds for cooking, splashing and sizzling, and the lag splash, are all played at be.Pos.X + 0.5 and be.Pos.Z + 0.5. The level-of-detail bands are the literals 20 and 40. Both the fire-crackle and boiling sound gates use 24 squared.

The deeper problem is constants used for their numeric value rather than their meaning. The fire-intensity formula subtracts FullDist, although the comment says the formula is (FireTemp − 20) / (MaxTemp − 20). It works only because FullDist currently happens to be 20, yet it is a distance for the LOD band. Several steam velocities and puff speeds pass PotBottom, and one comment even says "reuses PotBottom (0.3)". The cauldron-done puff takes its particle count from BudgetPerTick. If someone tightens the full-detail distance, the fire would look hotter or colder. If someone moves the pot floor, the steam speed would change. If someone lowers the budget, the completion puff would shrink. None of that is intended.

My fix inverts the coupling. The fire formula gets an explicit 20f, which matches its own comment. The steam and smoke speeds become 0.3f, and the done puff becomes 26. In Lod, the literal 20 and 40 become FullDist and FarDist, so the distance names are used for distances. The two sound gates share a SoundDist instead of repeating 24. For the horizontal centre I route every 0.5 on X and Z through Cx and Cz. That means Ring, the Lod distance and all the PlaySoundAt calls use one definition of the pot centre. The Y offsets, such as the 0.5 in Lod, surf, and 0.2 for the sizzle, are vertical and stay as they are. Adding a PotCentreY is also possible, but the vertical values already vary per effect, so one constant would not fit them all.

Cx, Cz, FarDist and SoundDist need declarations wherever the other constants live. I still need to check which of these already exist. I also need to confirm that FullDist really equals 20 and FarDist 40 today. If they differ, the LOD bands shift, and that should be a deliberate choice rather than a side effect. SoundDist should be 24 to keep current behaviour. I should also grep for any other 0.5 used as a horizontal centre, or PotBottom used as a speed, in parts of the class I'm not touching. A stray one would leave the effects off-centre if Cx ever changed. The two comments that explained the PotBottom reuse have to go, because they would become false.

Edge cases are mostly about preserving behaviour. With Cx and Cz at 0.5, every position is unchanged. The fire intensity is unchanged as long as FullDist was 20. The Math.Max(300f, …) floor on the divisor still stands. Lod still returns 0 with dist2 at double.MaxValue when there is no player entity. Folding the blur local into the return expression changes nothing. The Boiling, Litres and lit conditions on the sounds stay the same, with only the distance renamed.

A test should pin the fire-intensity value independently of the distance constants. For example, FireTemp 310 with MaxTemp 600 should give 0.5, and it should stay 0.5 after changing FullDist. Another test should check that Lod returns 1, 0.4 and 0 at the band edges. Ring at angle 0 with radius r should return (Cx + r, Cz, 0). The sounds should be emitted at the same coordinates that the particles orbit.